In QuestText's Update method, the comment explaining the fade alpha curve wraps awkwardly, and its first line runs longer than the surrounding code. Re-wrap the comment so it reads cleanly and fits the file's line length, with the same meaning. Code behaviour must not change.

While fadeOutEnd has not passed, Update computes a clamped fadeProgress from fadeOutStart to fadeOutEnd. It then sets alpha to 1 minus twice the progress for the first half, and twice the progress past 0.5 for the second half, before applying it through H.ColorWAlpha. The comment above that expression describes the curve correctly: it falls from 1 to 0, then rises back to 1, and is 0.5 at progress 0.25 and 0.75. The only problem is that the first line ends with "At fadeProgress", which makes it long and splits the thought badly.

I'll move "fadeProgress" down to the second line so it stays with 0.25 and 0.75 and the first line is shorter. I'll leave the wording and values alone because they already match the code. Since only a comment changes, compiled behaviour is identical, nothing else in the file needs to change, and no test is needed.